The issue service methods store the result of each REST call in a throwaway local variable and then return it on the next line. This adds noise to an otherwise small class. I want these methods to return the call result directly, with no change in behaviour, so the service code is easier to read alongside related cleanup elsewhere in the app.

Several methods in this service, including the issue list fetch, the single-issue lookup by id, GetIssueCountForPublication, and the app issues fetch, build a request, assign the result of MineLiaReponse<T>.ExecuteRest(request, baseUrl) to a local named result or response, and immediately return that local. The local is never inspected, logged or changed, so it adds nothing. Returning the ExecuteRest call directly gives the same value, the same generic type and the same exception behaviour. I am leaving the request construction, the Resource strings and the existing comments unchanged, including the ones about unused paging parameters and the ToString formatting of issueId. Those comments describe behaviour that stays the same.

The same cleanup touches a download-completion handler elsewhere. It compares model.Issue.Id to token.Issue.Id and drops an (int) cast. I should check that both Id properties have the same type so the comparison still compiles and keeps its meaning. This file has no logic change, so no new test is needed. Existing tests around these service calls should still pass: they should get the same deserialized list, issue or count for a given request. A quick build should confirm nothing depended on the removed locals.